Copying a filter object through its clone method loses the "filter range by agent", "filter range by customer" and "filter range by product" settings. The copy falls back to defaults, so a duplicated filter can behave differently from the one it came from. Clones should keep every setting.

The clone method in this domain class builds a new instance with an object initializer. It copies the classification arrays, builds a fresh list for IdTypesProductsIncludes, and carries over IsItIncludeDiscounts and IsItIncludeDisabledProducts. It never assigns IsFilterRangeByAgent, IsFilterRangeByCustomer or IsFilterRangeByProduct, so a copy gets whatever defaults those members have, probably false. Any code that clones a filter before changing it or passing it on quietly drops the range-scoping choices.

The fix is to assign the three values from this in the same initializer, next to the other boolean copies. They are value-type flags, so a direct assignment is enough and needs no deep copy. A reflection-based or memberwise copy would also catch them, but it would break the deep copies the method already does for lists and arrays. It is worth checking whether the class has other members this method also misses. A test should set each of the three flags to a value other than its default, clone the object, and check that the clone has the same values.